The rel="prev" and rel="next" link tags should appear on paged catalog, search, blog and news lists, but pages can end up with none. The part that captures the paging state and the part that renders the tags name their shared request slot independently: one uses a hard-coded string, the other a separately defined key. Nothing ties the two together, and when they disagree the tags silently disappear. Both sides should refer to one shared key so they cannot drift apart. Page links should use the normal page-number query parameter.

When a model is prepared, this event consumer checks it against CategoryModel, ManufacturerModel, VendorModel, SearchModel, BlogPostListModel and NewsItemListModel. For one further model it matches by type name and reads PagingFilteringContext through reflection. Whatever paging context it finds goes into HttpContext.Items under the literal string "PagingFilteringContext". The view component reads HttpContext.Items under PluginDefaults.GooglePaginationTagSettings.ItemsKeyPagableModel. If that key is missing, the pageable model stays null and the component writes no tags.

The weak point is that the key is spelled in two unrelated places. Even if they happen to match now, nothing enforces it. A mismatch gives no error, only a page without link tags, so it is easy to miss. I could edit the literal to match the old nested key, but that still leaves seven hand-typed copies of it. Instead I'll add one constant to a flat defaults class and use it for every write here and for both the ContainsKey check and the read in the component. The component's other constants, MetaTagPrev, MetaTagNext and DefaultRelHMTLTagFormater, should move to the same place. Its pager also gets "pagenumber" as the query parameter in place of the odd "GoogleTagPagination.PreviousPageLinkIsTitle" string, so the generated URLs point at real pages. The Nop.Services.Plugins and Nop.Services.Tasks usings here look unused, so I'll drop them.

The behaviour of the consumer itself stays the same. The reflection branch still skips a null result and still swallows exceptions with its empty catch. Because the checks are separate ifs rather than else-ifs, a model matching more than one would keep the last assignment, but these types don't overlap in practice.

A test should put a pageable model in the items under the shared key and render the component. On page 3 with both neighbours it should get the prev tag before the next tag, with URLs carrying pagenumber=2 and 4 while keeping the existing query string. On page 1 it should get only next. It should render nothing when the plugin is disabled, when the widget zone is blank, when the key is absent, when the stored value isn't pageable, or when there is a single page.